When the "watch ads for a reward" dialog is open and the player presses the back button, the dialog closes and then immediately reappears. The back button should dismiss the reward dialog for good, as declining it does, so players aren't trapped in it.

In the WatchAds case, the message box sets _isReward to true. While that flag is true, Update calls the method again every frame, so the dialog gets rebuilt every frame. Only ConfirmRequest and CancelReward clear the flag. BackButton is currently empty at the top. It just checks whether MessageBox is active in the hierarchy and calls CloseAllButton. The flag stays true, so on the next frame Update rebuilds the dialog the player just closed.

The simplest fix is to clear _isReward at the start of BackButton, before it closes anything. I'd rather do that than make Update check MessageBox visibility, because that would change a loop that other paths depend on. Clearing the flag when the box isn't even open does no harm. I also need to update the WatchAds comment so it lists BackButton among the things that clear the flag. A test should open the WatchAds dialog, press back, run Update for a frame, and check that the dialog stays closed.